The interop layer that mirrors the C++ tokenizer's native types uses names nobody can read. The std namespace holds structs called g, bw, er, fh, fj, fl, fn and fq, the CRT progress types live in a namespace called b, and there is a top-level struct fz. Code such as the Toker constructor, the file attach, the vector helpers and the bridge's token fetch has to be decoded before anyone can review or change it. Each of these layout types should carry the name of the C++ type it mirrors, so the marshalling code reads like what it does. Behaviour must not change.

The Toker code reaches its native layout through raw offsets, and the casts are the only clue to what sits at each offset. At offset 8 it casts to std.g, which is the string holding the single-character token set "(){}[];\n". At offset 40 it casts to std.fq when it constructs the allocator base, to std.fh when it calls vectorAllocate and vectorTidy, and to std.fj when it calls vectorValDestruct. The pointer stored at offset 0 is handled as std.er in tokerAttach and in the destructor. The helpers qz, ry, sc and sb work on std.fl, and qz casts to std.fn when it calls ranitConstruct. None of these names says what it is, but the way each one is used does.

So I map each struct to the C++ type it mirrors. g is basic_string, and it already has a nested _Has_debug_it. bw is allocator, er is basic_ifstream, fh is vector and fj is _Vector_val. fl is _Vector_const_iterator and fn is _Ranit, which fits the base-class construction in qz. fq is _Container_base_aux_alloc_empty. The siblings in the declarations file get the same treatment so the set stays consistent: bf becomes basic_istream, bs basic_ostream, bq basic_ios, bi basic_streambuf, es basic_stringstream, fk _Vector_iterator and fp _Ranit_base. Outside std, namespace b becomes CrtImplementationDetails and fz becomes gcroot, which is what gcrootAssign takes.

I considered leaving the struct names alone and adding comments, or adding aliases with using directives. Comments drift, and an alias still leaves the short name usable everywhere. Renaming the declarations means the compiler flags every stale reference. I keep each StructLayout size exactly as it is, because the raw offset arithmetic in tokerConstruct and the other helpers depends on those sizes. The struct ca is left as it is, since nothing here makes its role clear. The short helper names such as qt, qu, qw and qz are also outside this rename, and I should not guess at them without more evidence.

The rename reaches past this file. The DllImport declarations for stringConstruct, stringDestruct, stringAppend, stringCharAt and stringCStr take the string type, so their signatures change while their EntryPoint strings stay the same. The bridge declares std.g locals in fileToTokenize and getTok. The static fields vtablesState, nativeState, perProcessState and perAppDomainState use b.Progress.State. The static constructor and tz use b.LanguageSupport and cast to fz. The startup tests compare against b.Progress.State.Completed. Any remaining reference elsewhere in the project still needs a search, because one missed name will stop the build.

One edge case is overload resolution. qz has two overloads and ranitConstruct is called with one argument in one and two in the other. stringConstruct has three overloads that differ only by parameter type. A rename that keeps the mapping one-to-one leaves these choices as they are. I also need to make sure that no new name collides with an existing type, since vector and allocator are now plain struct names inside namespace std.

For tests, the existing startup test should pass once it uses CrtImplementationDetails.Progress.State and still expects Completed for the native, per-process and per-app-domain states. A bridge round trip is worth pinning down: attach a small file, read tokens through getTok, and check that the single-character tokens and the empty token at end of file come out unchanged. That confirms the sizes and offsets still line up after the rename.